Error construction across the OData provider goes through ErrorFactory2 helpers that have single-letter names, e and c. Call sites such as the XML markup checks, the provider-capability gates and the bulk cache checks are hard to read and search, and it is unclear what each helper does. The helper that builds an exception from a code, a message template and arguments, and the helper that only formats a message, should have descriptive names. Every caller should use them, and thrown errors, codes and messages must stay exactly the same.

Today the XML reader in this file guards its input twice, once in the chunked path that calls xmlReader.WriteChars and once in the whole-string path that calls xmlReader.SetValue. When expectedRoot is non-null and does not contain "xml", it throws ErrorFactory2.e with code "500" and the "Invalid XML markup" template. When parsing fails with a message containing "Invalid XML", it throws ErrorFactory2.e again with the rephrased message. Any other failure becomes a CompileException. The name e says nothing at the call site.

I plan to rename the factory methods rather than wrap them or add aliases. A wrapper would leave two names for one operation, and the cryptic one would keep spreading. The builder becomes Create and the formatter c becomes Format, which match what they do. It is a pure rename: codes, templates and argument arrays stay as they are, and so do the conditions and the CompileException fallback.

The rename has to reach every caller in the same change or the build breaks. That covers the other XML content-type check, the response readers that store a "Expected xml or json" error for later, the DELETE, UPSERT, CREATE, ALTER and DROP capability gates, parameter binding, the two column-name errors, the bulk cache schema checks, and the table and procedure index or name errors that use c. Some callers pass an object array and others pass loose arguments, so the renamed method probably keeps a params signature, and I should confirm that overload resolution does not change. A test should check that a non-xml expectedRoot and an "Invalid XML" parse failure still produce code "500" with the same formatted text.